Potions placed in the hero's first expand (quick-use) slot are not usable in a dungeon today. The slot does not show the potion with its remaining count, and pressing it does nothing. Players should be able to see a stocked potion in the first expand slot, with empty slots hidden, and tap it. The tap should spend one potion on the server and in the slot, and start that slot's cool time. This matters because consumables are otherwise dead inventory during combat.

The dungeon panel has a GameUIManger area with Expand_1 and Expand_2 slots, but nothing ties them to the hero's equipped consumables. A potion sitting in ItemEquip at eEQUIP_SLOT.EXPEND_1 needs three things it probably lacks today. The slot must display its count on label_cnt, and Expand_2 must stay hidden when it is empty. A press on spr_bg must send REQ_UsePotion. The server must decrement m_count, and the answer must reduce the client's AvatarInvenMng equip item and start the cool time in PcStatus. I'll wire the slot from the client's equip data rather than a separate potion list. The server already keeps the counts in ItemEquip, and one source of truth keeps client and server in step.

For edge cases, the count should only change when the answer arrives, not optimistically on press, so a lost request can't desync the display. A full-HP avatar should still be able to drink. The test's final assertion, CurHp equals MaxHp, only checks that HP stays at max, and it guards against healing overflowing past max. Cool time should block repeat presses until it expires. The exact REQ/ACK handlers on the server side still need a look.

The test will seed three of template 60001 into EXPEND_1 before entering town, then go through the chapter map into the dungeon. It checks that the label reads "3" and Expand_2 is hidden. After clicking, it runs until the client count is 2, then asserts the server count is 2, that GetRemainCoolTime for EXPEND_1 is positive, and that HP equals max.